In the no-order visit reason dialog, the array of reason descriptions that feeds the single-choice list has a misleading name, `nesting_listarr1`, which suggests nested list data rather than no-order reasons. Give it a name that says what it holds, so the dialog code is easier to read and maintain. The dialog's behaviour must not change.

The method builds a string array sized to `DataList_noorder.Count` and fills it with each entry's `CodeDesc`. It then passes that array to `SetSingleChoiceItems`. If `App.VisitInfo.NO_ORDER_REASON` is empty, the preselected index is 0. Otherwise it is `singleCheckedPosition_noorder`. The array's current name, `nesting_listarr1`, reads like leftover or copied code and hides that the array is the list of no-order reasons. I'm renaming it to `noOrderReasonarr` to match the `_noorder` naming around it and the dialog title `CommonCaption_NoOrderVisitReason`.

This is a pure local rename. The declaration, the fill loop, and both `SetSingleChoiceItems` calls all change together, and nothing outside this method refers to a local variable. Sizing, contents and the preselection logic stay exactly as they are. That includes the case the comment describes, where an empty reason list gives a dialog with no choices. I'm not touching the Chinese comment. Because behaviour doesn't change, a successful build is the main check. An existing dialog test, if there is one, should still show the same items and the same default selection.